On the add-on modules page (Erweiterungen), choosing a place through the place search while no survey is open does not bring back the survey already stored there for the current add-on, for example a Gewölle survey. The page stays without a survey, and the list does not show the observations recorded at that place. Users then cannot return to earlier work by picking its place. When a place is chosen this way, the page should open that place's stored survey for the add-on and list its observations. If the place has no such survey, a new survey should start at that place.

In the `Zusatzmodule` `GUID_Ort` setter, with `IsUseAufnahme` set and `_Aufnahme` still `Nothing`, the code only calls `RefreshData(True)`, raises `SelectionChanged` and leaves with `Exit Property`. No survey object is created and the chosen place is stored nowhere. The list is therefore refreshed against no survey, and `GUID_Aufnahme` on the page has nothing to return. The problem is this early exit. The branch treats "no survey open" as a dead end when it should look up what already exists at the place.

My plan is to build `_Aufnahme` in that branch from the GUID of the place's stored survey, set its `GUID_Ort` to the chosen value, and then refresh. I want the lookup as a small query helper in the `clsFunctions` partial, next to the next-location step that already lives there. I'll model it on that helper: a `DbCommand` on the application's connection and transaction, with an `:`/`@` parameter prefix chosen by DBMS for Oracle, and `""` returned when nothing is found. I prefer this to writing SQL inside the control. The query filters `tblAufnahme` by `GUID_Ort` and by `ID_Aufnahmetyp IN (ID_AddIn_In_SQL)`, so a survey of a different add-on at the same place is never picked up. When a place has several matching surveys, the one with the lowest `ID_Aufnahme` wins, which keeps the choice deterministic.

If no survey exists, the helper returns `""`. `clsAufnahme` probably treats that as a new survey, and the explicit `GUID_Ort` assignment places it at the chosen place. I also drop `Exit Property`. Execution then falls through to the `GUID_Equal` comparison, which should now find the two places equal and skip re-assigning. Whatever follows that block in the setter still needs a look to make sure it does no harm on this first-open path.

The test seeds one place, one species (Feldmaus), one survey of type 5 at that place, and one `tblDaten` row with `ID_AddIn` 5 grouped under that survey. It then shows the Erweiterungen module, sets `AddInType` to Gewoelle and hands the place GUID to the page. It should check two things: that `GUID_Aufnahme` equals the seeded survey, and that the grid's records list exactly Feldmaus. Together these show that the right survey opened and that its data loaded.